The boss tests only cover the basic chase: the boss warns, pops, follows the mech's path and resets when the mech respawns. Several other boss behaviours have no test at all. Leaving through the depop portal is untested. So is a pop security zone cancelling a pending pop, the chase path cutting a detour when the straight line is clear, and the shock attack killing the mech in range or counting a dodge otherwise. I want tests for each of these so that regressions in the boss fight show up, and I want the existing ledge setup reused rather than copied.

Right now B1_BossWarnsPopsChasesAlongThePathAndResetsOnRespawn builds its scene inline. It creates a BossCapa with Boss<BossCapa>(s, 0.75f, 4, -14, 5), adds a "Ledge" block at (-1, 1.5) sized 6 by 3, and puts the mech at (0, 3). It then checks warn, pop, chase and reset. That one test is the only boss coverage. Depop portals, pop security, the path-shortening rule in findDirection and the BossCapaShock attack all run untested, so a change to any of them could break the boss fight silently.

I want a second test on the same ledge geometry, so I'll pull that setup into a Ledge(LevelScene) helper and pass it to Start in the existing test. Keeping the inline lambda and copying it would let the two drift apart. I'll give the helper a comment with the geometry: ledge spanning x -4..2 with top at 3, boss spawning high on the left. That makes the later assertions readable.

For the depop portal, the boss is built with speed 1 on the floor at (-14, 1). A trigger block at x -8 gets a BossDepop component and an Animator child. The mech runs right for 10 steps and then stops. I wait for the pop, then give the boss up to 60 steps to unspawn. The test should pin down five things: OnDepop fires exactly once, the boss stops at x -8, the portal animator received only the "Disapear" trigger (spelled as the code spells it) and was moved to the boss position, and sprite, collider and capa are all disabled. Stepping another 50 frames should leave the boss where it is and the mech alive. That rules out the boss carrying on along the path after leaving.

For pop security, a trigger block with BossPopSecurity pointed at the boss sits on the mech's route. After 8 steps the warning sprite should be on. After 200 more the boss must not have spawned, the warning sprite and the "boss_warning" sound must be off, and the boss must be back at (-20, 10). The respawn test asserts that same reset position, so cancelling should return the boss to the same state.

For path shortening, the mech on the ledge runs right for 40 steps, hitting the wall, and then runs left until the boss kills it. If findDirection followed the recorded path literally, the boss would go out to the wall first. With ray shortening it cuts straight from the ledge edge. So I track the boss's largest x during the chase and assert it stays below 4. This is an edge case that depends on the ledge and wall positions, and the comment should say why the bound works.

For the shock, I need a BossCapaShock. To avoid repeating the floor boss I'll make Floor<T> generic over BossCapa, plus a RunToWall helper that starts the scene, holds right and waits for the spawn. The shock needs its bossBehaviour, a disabled sprite, an animator, targetLayer 1 and default ShakeEffect options wired by hand. When the sprite shows and the mech is out of range, StartBlinking plus 3 steps should add one dodge, leave the mech alive and trigger "Explosion". After EndShock I wait until the sprite is back on with the boss within 3 units, fire again, and expect the mech dead with the dodge count still 1. No production code should need to change, though the Animator stub's triggers list and the stats object in EngineTest still need a check that they support these assertions.